Several of our test helpers each repeat the same setup on top of `TestDb.Controller` so that a controller behaves the way Web API runs it. That setup gives the controller an anonymous principal, points the controller context back at the controller, and runs `SetResourcesFilter` before the action. The history tests, the API helpers, the shop helpers, the order-filter tests and the base-controller tests all carry their own copy. Because of this they drift, and a new test that forgets a step gets a half-prepared controller. I'd like preparing a controller for a test to give one fully Web-API-like controller everywhere, with no per-file boilerplate.

Right now `TestDb.Controller` builds the request, attaches the `HttpConfiguration` and creates an `HttpControllerContext` holding only the configuration and the request. It sets no controller on that context and no `User`. Every caller then completes the job itself. `HistoryTests.Call` sets a `GenericPrincipal` with an empty identity, assigns `ControllerContext.Controller`, and calls `new SetResourcesFilter().OnActionExecuting` with an `HttpActionContext` wrapping the controller context. The API `Ready` helper does the same three steps. The order-types `Filter` helper and the base-controller `Call` only do the controller assignment and the filter run.

The cause is that the shared helper stops partway. Its doc comment even says it prepares the controller "as Web API does", but it leaves out what Web API supplies before an action runs. So each test file keeps its own finishing code, its own usings for `System.Security.Principal`, `System.Web.Http.Controllers` and `BriveVex.Filters`, and small inconsistencies: some set a principal and some don't.

I'll move those steps into `TestDb.Controller` itself. The controller goes into the `HttpControllerContext` initializer, the anonymous principal is assigned, and the resources filter runs before the helper returns. A separate "ready" wrapper beside `Controller` would be another option. But the existing name already promises a Web-API-like controller, and keeping two entry points would leave the same drift possible. Putting the steps in one place means any future test gets the same state.

Ordering matters. The filter reads the controller from the controller context, so the context must hold `Controller = controller` before the filter runs. The principal should also be set first, in case the filter or the resources it loads consult `User`; setting it up front matches what the old helpers did. Some callers never set a principal before, for example the order-filter helper. They now get the anonymous one. That probably matches real requests better, but I should check that no test relied on a null `User`.

After this, callers shrink. `HistoryTests.Call` goes away and its uses call `db.Controller(...)` directly. The API and shop `Ready` helpers just return `db.Controller(...)` after `db.NewRequest()`. `Filter` becomes a single call, and the base-controller `Call` only invokes `Api.Ready`. The now-unused usings go from each of those files. In the shop helpers I'm also removing the static constructor's configuration shim and the cache clearing in `Rows`. I need to confirm that whatever depended on them, such as the `GCStoreNumber` setting and the cookie path, is still satisfied elsewhere, or that those tests still pass without them.

For tests, the existing history cases are the right pin. Reading history, favorite add/default/delete, reorder into the cart, and the "Please Select You Store" error all go through the filter-populated state, so they should behave exactly as before through the simplified entry point. The order-type filter tests confirm the filter still runs with the same user info. It's also worth checking that no test double-runs the filter now that the helper always does it. If `OnActionExecuting` isn't idempotent, a leftover explicit call could mask or cause failures.